The end-to-end suite never checks that the hours and earnings list ("Lista órákról, jövedelmekről") respects a cost-centre selection. When a company books staff to cost centres and the user picks one centre in the cost-centre chooser, the printed list should contain only the employees assigned to that centre. A regression here would quietly mix in other people's hours and pay, which cost accounting relies on. A test is wanted that sets up a company with one employee in a cost centre and one outside it, runs the list filtered to that centre, and confirms only the first appears.

The existing tests in this class build companies with PeldaAdatok.Ceg and PeldaAdatok.Szemely, run payroll through SzamfejtesAlkalmazott, open reports from the main form menu and read the PDF text back via Kimenet and PdfSzoveg. None of them switches on cost centres for a company, so the path where KoltseghelyKivalasztoForm narrows the hours list is never exercised. That path joins several pieces: the company's KELLKTG setting, the KTGHELY row, the JOGVISZONY.KTGHELY link and the filter in the report query. Any one of them could break without a test noticing.

I am writing a new test, C50, and leaving the helpers alone. I create company 0612 and set its VALLAL.KELLKTG to Allando.KoltseghelyTipusa.FelosztasNelkul2, because cost centres should only matter once the company asks for them. Then I add a KTGHELY with code "7" and read back the generated KTGHELYAZON. "Üzemi Ubul" gets that id on his employment and "Irodai Ilona" gets none. Each has a distinct tax number and salary so the two rows can't be confused. I log into month 3 and do the payroll directly in a Ui block: one SZAMFEJT per employment of the company, filled in by Szamol, stamped with MODDATE and MODNEV, then saved. That avoids driving the payroll screens and keeps the test about the list. I could build a helper for cost-centre companies, but only this test needs one, so inline setup is enough.

For the UI part, I call MenuKivalasztas through BeginInvoke so the modal chooser doesn't block the UI thread. On the chooser I set KoltseghelyChBox to "I" and select code "7" in kltsHelyListaControl, because the control's selection is keyed by code, not by id. Then I press OK. I print the ReportForm to PDF under the name "orak0612" and close it. The field names come from the form and still need checking against its designer file.

The test should pin down two things. First, Ubul's row appears with his tax number, his name, the centre name "Üzem", and "Összes óra" 176. Second, "Irodai Ilona" does not appear anywhere. I use a regex with flexible spacing, because the PDF text extraction spaces columns unevenly. The 176 hours is what I expect for a full-time employee in month 3. If the calendar data disagrees, the assertion will show it. The negative check is the real point of the test, because an unfiltered list would still pass the first assertion.